The hero detail screen shows stats that ignore armor and module upgrades. After upgrading a hero's armor or module, Strength, Armor and Deflect stay at their base values, even though battle uses the upgraded values. The detail screen should show the same numbers the battle uses, and they should update as those levels rise.

HeroProgress builds its PlayerValueArray lazily, once, and ties it back to the progress through heroProgress. The existing comment claims that this back-reference makes later changes show up. Armor and module stats do not come through it, though. They are probably applied only when battle sets up the array, so StatFormattedValues keeps reporting the base figures. I could rebuild the array on every read, but that throws away the single bound instance. Instead I keep the cached array and call ApplyArmorStats and ApplyModuleStats on it in the getter each time, so it tracks the current levels. Those calls need to set values rather than add to them, or repeated reads would stack; I still need to check that.

Other screens read the same array, so the level info dialog's stat line now shows one more value. The map screen test string needs updating to match. A new test should boot, capture Strength, Armor and Deflect at indexes 4, 5 and 13, upgrade armor and module, and check 10/0/0.1 becoming 15/20/0.15.